The PNG layer registers itself as a generic "file" layer with a "bitmap" format type. Those categories do not match how the other formats now describe themselves, so code that filters registered formats by kind can misclassify PNG. PNG should register as a local pixel format supporting read, write and create, consistent with TIFF and the vector formats.

Right now the GisLayerPNG registration passes DRAROVEL_RegisteredLayerType.File, DRAROVEL_RegisteredFormatType.Bitmap, and the Read, Write and Create operations, plus true for read-once. The other registrations (TIFF, CSV, GPX, KML, PixelStoreDbx2, MsSpatialAdo) are moving to the gis-prefixed members, such as gisRegisteredLayerTypePixel, gisRegisteredFormatTypeLocal and gisRegisteredOperationTypeRead. If PNG keeps File and Bitmap, it stays in a category that probably no longer fits the layer/format split the others use. The real fix is to describe PNG as what it is: a pixel layer read from a local file. That matches TIFF's new registration, so I'll use those values and not hunt for a PNG-specific category. The operation set keeps the same meaning (read, write, create), the read-once flag stays true, and the resource string ids are untouched.

The file also imports LorlaRel.VCL. That import doesn't seem needed for this registration, so I'll drop it. I still need to check that nothing else in the file depends on it. Any remaining users of the old member names elsewhere need a look too. A test should look up the registered PNG entry and check three things: its layer type is pixel, its format type is local, and its operations include read, write and create and nothing else.